The ASL session mode is compared against several different enum names across the SDK: AslControlModeEnum, ModeEnum, AslModeEnum and OperatingMode. These checks should all use the single run-mode enum nested in ASLControl. That keeps the gating consistent and lets usings that existed only for the old types be dropped.

In this helper, VR3Uploaded stores the lung model only when ASLControl.State is SIMULATING and ASLControl.Mode is not MONITOR. It gets that MONITOR value from AslControlModeEnum in the MonAsl use-case namespace. Other files check the same Mode property against other enum names, so the type behind Mode and the values compared with it have drifted apart. Rather than keep an external enum and its using, I am pointing the check at ASLControl.AslRunMode.MONITOR. That matches the sibling files, which are moving to AslRunMode.INSTRUCTOR, UNKNOWN and Standalone. The condition and the OnStoreLungModel call stay as they are.

With the enum reference gone, the MonAsl, TruMonitor.AslModels and QuickProfileLib usings look unneeded, so I am removing them. I still need to confirm nothing else in the file uses them. AslRunMode has to define MONITOR. A test should check that an upload while SIMULATING in monitor mode skips OnStoreLungModel and that other modes still store the model.